The `AbstractClientSideEvent` model class no longer builds against the current model APIs. Its `Destination` and `PreviousDestinationValue` property descriptors construct `PropertyDescriptorInfo` with an argument list that no longer fits the constructor in use. The `Verify.VerifyMessage` and `Verify.VerifyMessageId` references in its validation code no longer resolve reliably from inside `ServiceStudio.Model`. The class should compile again without any change in behaviour. A client-side event whose destination reference was lost must still get the same "invalid optional property value, with previous name" message. Other model classes are being brought in line the same way.

Today the class builds two static descriptors. `DestinationPropertyDescriptor` is a `DestinationPropertyDescriptor` over `IClientSideDestination`, and `PreviousDestinationValuePropertyDescriptor` is a `PreviousValuePropertyDescriptor` that points back at the destination descriptor. Each is created from a `PropertyDescriptorInfo` that takes the property type, names, icon, a null, and seven booleans, and nothing after them. `ValidateProperties` calls the base, then checks for the lost-reference case: `PreviousDestinationValue` is non-null and the destination descriptor is user-visible. In that case it asserts that `Destination` is unset and reports `InvalidOptionalPropertyValue_PropertyIn_WithPrevious` with the display name and `PreviousNameUsedInReference`.

The build breaks for two reasons. First, the `PropertyDescriptorInfo` constructor now probably expects a trailing parameter after the booleans. Elsewhere, calls pass further values at that position; `AjaxRefresh` passes a lambda returning null plus a final null. Second, the short `Verify` qualifier inside `ServiceStudio.Model` probably binds to something other than the `ServiceStudio.Verify` namespace now. The event-provider class hits the same problem in its own `ValidateProperties`.

For the descriptors I'll append a single `null` to both constructions. That means no extra behaviour, which is what these properties had before. I won't copy the two-argument form from `AjaxRefresh`, because I'd rather match the exact overload these call sites need than guess at extra callbacks. That still needs a check against the constructor's signature. For validation I'll fully qualify as `ServiceStudio.Verify.VerifyMessage` and `ServiceStudio.Verify.VerifyMessageId`, in both the override's parameter type and the message construction. I won't add a using alias: qualifying in place matches what the other model classes do, and the override signature has to match the base exactly either way. The message arguments, the `PropertyIsUserVisible` guard and the `MustNotBeSet` assertion stay as they are.

There are edge cases to keep intact. When `PreviousDestinationValue` is set but the destination is not user-visible, no message should be raised. When a previous value exists and the destination is user-visible, `Destination` must still be null, or the debug assertion fires. Other model files that build `PropertyDescriptorInfo` or reference `Verify` unqualified probably need the same treatment. A test should pin three things. A client-side event with a previous destination value and a visible destination yields exactly one message, with that id and the previous name. With no previous value it yields no destination message. Both descriptors should still report the names "Destination" and "PreviousDestinationValue" and the `Destination` and `PreviousValue` property types.